Persons and relationships in the NextDB layer both own facts, yet each class carries its own copy of the same ten forwarding members (Facts, PreferredFacts, FactCount, CreateFact, preferred-fact handling, AddFact, Remove) that call into a static helper. Any change to fact ownership has to be made twice and can drift. The person class also keeps a hand-written mirror class just to store the profile-photo crop as JSON, and exposes a public setter for the manual living state. I want fact ownership defined once for both owners, the crop stored straight from the crop rectangle, and the person's public surface trimmed.

Today NextDbPerson and NextDbRelationship both derive from NextDbRecord and implement the fact side of their interfaces by forwarding every call to the static FactOwner helper, passing this. The two lists of forwarding members are identical. FactOwner works on a bare NextDbRecord and, when it creates a fact, writes LinkId and TableId onto the fact by hand. Nothing ties the owner type to IDbFactContainer, and the shared behaviour lives in a static class rather than in the owners themselves.

I plan to turn that helper into an abstract base class that sits between NextDbRecord and the two owners and implements IDbFactContainer once. It reaches the fact manager through Manager.Database.DbFactManagerImpl and uses its own Table.LinkTableID and ID. Both NextDbPerson and NextDbRelationship then derive from it and drop their forwarding members. I could have kept the static helper and only shortened the call sites, but that still leaves two copies of the interface surface. Inheritance fits here because persons and relationships are the only fact owners and already share NextDbRecord. The fact side moves in step: NextDbFact derives from an owned-record base that holds the link columns, so CreateFact calls fact.SetOwner(this) and no longer sets LinkId and TableId directly. FactCount goes through NextDbLinks.Count, and CreateFact still saves an unsaved owner first (ID <= 0) so the fact gets a real LinkID.

On the person, PreferredMediaFileCrop currently goes through a private CropJson class with its own Crop DTO. Write copies the image size and both hashes, and copies X, Y, Width and Height only when the shape is a CropRect. Read builds a CropRect back from those fields. I want to drop that and serialize the value with JsonConvert, deserializing into CropRect, while still treating a null or empty string as no crop and storing null for a null value. Two things need a look. First, whether Newtonsoft can build a CropRect, since it has a parameterized constructor and a settable CroppedFileHash. Second, whether crops already stored by the old Crop DTO, whose field names probably match CropRect's property names, still read back the same. A non-CropRect shape now writes whatever its own properties are instead of just the image size and hashes, so any other ICropShape implementations should be checked.

LivingState becomes a private getter over P.IsLiving. Before narrowing it I need to confirm that IDbPerson does not declare it, and that no caller outside the class reads it or uses its setter. If something does set it, that code has to move to whatever the interface offers for the living state.

Alongside this, the place manager's person-place queries can use the shared NextDbLinks.Ids helper instead of hand-rolled readers, and the fact's citation link can set SourceID through a typed NextDbSourceLink instead of a column-name call. Other callers of FactOwner, such as removal of linked rows, need to be found and pointed at the base class or at NextDbLinks.

Tests should pin down the following. For both a person and a relationship, CreateFact on an unsaved owner saves it, and the fact's owner resolves back to that owner. The first fact of a type becomes preferred and the second does not. CreateFactPreferred with save persists the fact. FactCount matches Facts.Count. Remove detaches a fact. For the crop, a CropRect with coordinates, pixel size and both hashes must round-trip, null must store null and read back null, and a crop string saved in the old format must still load.